This skill has three faults. If the camera-shake option is off in the skill's config, the stone burst never fires at all. Whether the burst fires also depends on state left over from earlier casts, when it should fire exactly once per cast. If a projectile slot never lands, the skill waits forever for an explosion that never comes and gets stuck. Separately, the boom effect is not in the skill's list of resources to preload, so it may load late. The burst should fire once on every cast whether or not shaking is configured. The skill should always finish.

In the SKILL_STATUS_SHOOT_MIDDLE state, the burst (clearing m_lstNowEffectId, shaking the camera, stamping m_lstEffectBoomTime for each slot) runs only when the break time has passed and m_bIsShakeCamera is true. The code then sets m_bIsShakeCamera to false so the burst does not repeat while the state stays active. That flag is config, though. The comment says the copy constructor copies it. So a skill configured without shaking never bursts. Any later use of this instance's config also sees it cleared. The per-cast reset in Init sets m_fSpeed, m_bIsOffsetTime and m_bIsBreak but never restores the shake flag.

The fix is to gate the burst with a separate piece of runtime state, m_bIsBurst, that Init resets to false alongside the other per-cast fields. The burst checks that gate and sets it. The camera shake runs only when m_bIsShakeCamera is true, and the config value is never written. I could have saved and restored the shake flag in Init, but that mixes config and runtime state again. A plain "already fired this cast" bool says what the code means.

The second stall is in the explosion-waiting state. It advances only when every entry of m_lstEffectBoomBoomed is true. The existing comment admits that a slot whose projectile never landed has no bomb marker, so its flag never flips. For such a slot I want the branch that handles the missing marker to mark it as exploded right away. Slots with a marker keep their current path: delete m_lstEffectBoomId and m_lstEffectBoomWarningId and record m_lstEffectBoomBoomTime. While I'm here, I also want the advance to go straight to SKILL_STATUS_SHOOT_MIDDLE_TWO rather than m_sUpdateStatus++. The target state then does not depend on how the constants are ordered, which I still need to check against their definitions. I also need to confirm that marking the slot there does not skip cleanup that the marked-slot path does, such as deleting the warning effect.

Separately, the resource list built from vs1 through vs7 leaves out the explosion effect, m_iBoomEffect. I'll append its paths from UtilityRoleResource.GetEffectResPath with the same null check the other entries use, so it is preloaded with the rest.

Tests should cover four things. With shaking disabled in config, the burst fires once per cast and the camera does not shake. With shaking enabled, it shakes exactly once even though the state stays active for several frames. Casting twice on the same instance fires the burst both times. A cast in which one projectile never lands still reaches SKILL_STATUS_SHOOT_MIDDLE_TWO and finishes. A cast where every projectile lands should behave as before.